The quest open menu's purchase-dialog callback compares the result against value names (DECISION, CANCEL, SOME_ERROR) that no longer match the window result names used elsewhere. Buying, cancelling or failing a key-item purchase should each be handled and close the menu correctly.

In QuestOpenMenu, the callback passed to QuestOpenItemBuyDialog.Create branches on three members of GameConstants.WindowResult: DECISION, CANCEL and SOME_ERROR. On a successful purchase it re-runs the item search using m_questElement.open_item_id and then calls WindowClose(have_item). On cancel or error it calls WindowClose(false). The rest of the project is settling on the names OK, Cancel and FAILURE. Callers such as PetFoodChooseMenu already compare against OK, and many windows now report Cancel. The old names here therefore probably no longer exist. Even if they do, they would not match what the dialog reports, and the menu would get stuck.

I am only renaming the three comparisons. The branch bodies stay as they are, because the behaviour per outcome is already right. I still need to confirm that QuestOpenItemBuyDialog actually reports OK and FAILURE, not some other member. If it returns a value outside these three, none of the branches runs and the window never closes. A test should cover three cases. OK should trigger the open_item_id search and close with its result. Cancel should close with false. FAILURE should also close with false.